When several tariffs are selected, the statistics window should count over the combined period of all of them. Today it reads the start and end dates from whichever tariff row happens to come back first. It can also fail when none of the selected tariffs is active. The issuing workflow also lacks coverage to show that a ticket it emits is accepted at an entry terminal. The statistics should take the earliest start and latest end across the active selected tariffs. They should load cleanly when no selected tariff is active, and an issued ticket should validate.

LoadEstatistica builds a list of IDTarifa values from _arTarifas and runs two ExecuteScalar queries. One reads ValidadeIni + HoraInicio - HoraInicioAbertura and the other reads ValidadeFim + HoraFim + HoraInicioAbertura, both restricted to Activa = 1. With more than one tariff, ExecuteScalar returns only the first row's value, so the window depends on row order rather than on the span of all tariffs. Aggregating with MIN for the start and MAX for the end fixes this. It also changes the empty case: an aggregate over no rows yields NULL, which comes back as DBNull.Value, so the existing check skips the window. Without an aggregate, no rows gives a plain null. That passes the DBNull comparison and probably breaks further down.

To pin this down in the statistics test, I first validate a fresh card at "A NuxIO". Then I create two tickets whose tariffs have clearly disjoint validity, one in 2020–2021 and one in 2099, and put both tariffs into _arTarifas. After calling LoadEstatistica on an open connection, _nCartoesValidosEntrada should equal the count of valid 'EN' marks in TerminaisMarcacoesAcesso. Next I set Activa = 0 on both tariffs and call LoadEstatistica again. That second call has no assertion; it only has to return without throwing, which exercises the all-inactive path. Because _arTarifas is static shared state, I clear it in a finally block so later tests are not affected.

In the ticket-issuing test, counting the emitted ticket in _hBilhetes and _nBilhetesEmitidos does not prove the ticket is usable. I add a check that the code "20260115100000" + strCodigo validates at "B NuxVirtual", just before the tariff list is cleared. That ties issuing to validation. The validation query is probably also gaining the TiposTitulo/Titulos validity columns, and this check would catch a regression there.